The installer form no longer builds against the newer SharpCompress release the project now uses, and it still imports the old updater namespace. The partial class also declares static fields that clash with other parts of the class. It should compile again and keep extracting and repacking skin zips exactly as before.

This part of the installer form imports SharpCompress.Archive and SharpCompress.Writer. It extracts entries with the flag-style ExtractOptions.ExtractFullPath | ExtractOptions.Overwrite and repacks the temp folder with WriterFactory.Open(ArchiveType.Zip, stream). The newer SharpCompress moves these into the plural namespaces Archives and Writers. It replaces the flags enum with an ExtractionOptions object that has boolean properties, and WriterFactory.Open now takes the stream first plus a WriterOptions. So I set ExtractFullPath and Overwrite to true, which keeps the extraction behaviour the same. For the writer I pass CompressionType.Deflate, since that is the usual zip compression and matches what the game client probably expects. Other files need the same kind of update, including FilePath becoming Key on entries.

The using for ccFilesUpdater also has to become qualeTixUpdater. This file declares LoLPath and ClientZipsURL on the partial class, and another part of the class also declares LoLPath. I drop the declarations here, but I still need to confirm that each field ends up declared exactly once somewhere in the class. A test should repack a folder and check that the resulting zip opens, keeps the nested paths, and that re-extracting over existing files overwrites them.